The updates status text in the gateway status view goes stale. When the connected machine's update state changes, such as a software update becoming available, the machine being marked up to date, a licence upgrade being offered, or the updates message changing (for example to "Fetch licence failed !"), the bound text does not refresh. The view should always show the current updates status.

`UpdatesStatusText` is probably a computed property built from the connected machine's update flags and its `UpdatesMessage`. Nothing raises a change notification for it, so bindings read it once and never again. The machine's PropertyChanged handler already forwards `IsSoftwareUpdateUpToDate`, `IsSoftwareUpdateAvailable` and `IsLicenceUpgradeAvailable` as `ConnectedWith`. It ignores `UpdatesMessage` entirely. The model is also changing `UpdatesMessage` to follow whichever process, software or licence, changed last, rather than `IsSoftwareUpdateInProgress`. That makes `UpdatesMessage` the right signal to listen for.

I'll raise `UpdatesStatusText` next to `ConnectedWith` for those three flags, add a branch for `UpdatesMessage`, and raise it in the same place that already raises `IsInitialized`, `Message` and `DisplayProgressView`. Forwarding notifications keeps the text computed on demand. Caching a copy in the view model would be a second source of truth that could drift. A test should assert that `UpdatesStatusText` is among the raised names after connecting. It should also check that a refused licence shows "Fetch licence failed !" in `gateway.UpdatesStatusText`, matching the progress view model's `Message`.